The FormDialog source file pulls in many namespaces it does not use: the DevExpress menu utilities, several BelleNor and BelleNorShare namespaces, the PrivolixLibrary and FenrelorLibrary namespaces, and a static import of DataUtil. The form should depend only on what it really uses, so it builds cleanly against the current set of libraries.

At the top of this file, in the BelleNor.CompanyUserPc.FormDialog namespace, there are using directives for DevExpress.Utils.Menu, BelleNor.CompanyUserPc.Asset, Dto, Delivery and Tms, FenrelorLibrary, PrivolixLibrary and PrivolixLibrary.Position, BelleNorShare.Lib and BelleNorShare.Dto, plus "using static PrivolixLibrary.DataUtil". Other forms are dropping the same kind of leftovers, such as Snc.PcLibrary and DevExpress.Utils.Menu. Helpers like the message boxes and combo items now live in Lanlabex.Utility's KnDevexpressFunc. Stale imports pointing at libraries that are being phased out keep the project tied to them, and some may no longer resolve at all.

I keep the DevExpress editor, bars, grid and repository namespaces, because the form's controls still need them. Rather than guessing which removed namespace a type came from, I remove the directives and let the compiler point out any type that is no longer found. The static DataUtil import is the risky one: any unqualified helper call from it would break, so I still need to check the body for that. The test is simply that the project compiles and the dialog opens and behaves as it did before.